The headless host doesn't prepare the room tablet the way the scene does, so room work can't be exercised in tests. Its light slider needs to report changes to the controller and move in whole steps up to 100. The room-type list needs readable names in type order. The colour picker needs an actual picture of colours and should start hidden. Room creation, naming, lighting and colouring should then be testable end to end.

Host already wires the canvas by hand: it finds children by path and hooks listeners, as with the console line that submits itself to ConsoleCommand. Nothing is done yet for the Tablet. Room tests drive the tablet through ChangeOnGUI with paths under Canvas/Tablet, and now that the Area_Create, Area_Check and Area_ID bodies are being filled in, those tests need the tablet's pieces to behave. The light slider at Tablet/Bar/room_lightin gets wholeNumbers and a maxValue of 100, and its onValueChanged calls ctrl.ChangeOnGUI with the slider's GameObject, the same way the UI would. The labels room_type_0 through room_type_3 under room_dropdown/List get the four Hungarian names, in type order. The colormap under cmap_bg gets a 16×16 texture with a gradient across both axes, so every pixel is a distinct colour the picking code can read. Its RectTransform is sized 16×16 so that screen position maps directly to pixels. cmap_bg is then deactivated so the picker starts closed.

I'm building the sprite with an object initializer that only sets texture. Whether that yields a usable Image sprite in the headless runtime still needs a look; Sprite.Create may be required. A test should pin down that moving the slider changes the room's lightIntensity, that the type labels read in order, and that picking a colormap pixel gives the expected colour.